The web service setup actions leave IIS metabase connections and spawned process handles open after they finish registering or unregistering the extension file and running the external command. During installation and uninstallation these handles should be released as soon as each step completes. That way the installer does not hold unmanaged resources longer than necessary, and repeated runs stay tidy.

Right now the add and delete extension routines each create a DirectoryEntry bound to "IIS://localhost/w3svc". They call Invoke with "AddExtensionFile" or "DeleteExtensionFileRecord" and then simply drop the object. The command-running routine starts a Process from a ProcessStartInfo with CreateNoWindow and no shell execute, waits for it to exit, and also drops it. Both types wrap unmanaged resources, an ADSI binding and a process handle, and those are released only when the finalizer runs. In a short-lived installer custom action that may be late or never.

I'll wrap each object in a using block so it is disposed deterministically, including when Invoke or WaitForExit throws. The existing try/catch that keeps failures from rolling back the install stays around the outside, so the error-handling behaviour is unchanged. One edge case is Process.Start returning null, which can happen for some start infos. Disposal of a null using variable is tolerated, but WaitForExit on it would still throw into the catch, the same as before. Other files in this project probably have similar patterns worth a look. A test should confirm that the extension still registers and unregisters and that the command still completes.